Issue #9 needs web tests for the unit maintenance list (Admin/EgysegKarbList) and the unit test list (Admin/EgysegList). A new test class would sign in, pick a unit and post forms the same way the sign-in tests do. Today those helpers are private to the sign-in tests. Also, all web test classes use the same web test database, so they must not run in parallel and disturb each other's data.

In WebSignInTests the helpers Token, PostForm and SignInWithUnit are private statics. Token pulls the anti-forgery token out of the page HTML. PostForm adds that token to a form post. SignInWithUnit signs in with the seeded Password and picks a unit. The new unit list test needs exactly these three, so I am making them internal static. That lets classes in the test project call WebSignInTests.SignInWithUnit and WebSignInTests.PostForm directly. I do not copy them or move them into a separate helper class. The change stays small, and the form-posting logic keeps a single home. Internal rather than public is enough, because only the test assembly uses them.

The bigger risk is concurrency. xUnit runs test classes in different collections in parallel. Each class gets its own WebFactory fixture, but every one of them points at the same database, ELOJEGYZES_WEBTEST_DB. The new test inserts EGYSEG rows and asserts on which units appear in the lists, so another class running at the same moment could change the outcome. I am putting WebSignInTests and the new UnitListTests in one [Collection("web")] so they run one after another, and I am adding a summary comment that explains why. A shared collection fixture is not needed here. Each class can keep its IClassFixture<WebFactory> as long as the classes run in sequence.